Some screens log their actions under names the action enum does not recognise. These names are the past-tense forms "Added", "Updated", "Removed" and "Copied". Today they fail to map to an action, so those events are not recorded against the right ActionId in the log. The fix should make each of these names resolve to the same stored action as its existing counterpart: add, edit, delete and copy. Logging by these names should then behave exactly like logging by the names already accepted.

The action enum in SoldaFen.BO keeps the canonical values COPY = 6 and IMPORT = 7, along with ADD, EDIT, DELETE, VIEW and PRINT. After them comes a long run of aliases that callers use for the same actions, each set equal to the canonical member so the ActionId stored in the log stays the same. The aliases already cover many spellings: ADDED, Modified, EDITED, Deleted, DELETED and Viewed. But the past-tense forms Added, Updated, Removed and Copied are missing. A caller passing one of those names probably gets a failed parse, or an action that is not logged, depending on how the name is turned into the enum. That conversion still needs a look.

The fix that matches the existing pattern is to add four more aliases: Added = ADD, Updated = EDIT, Removed = DELETE and Copied = COPY. I could instead add a case-insensitive lookup or a separate mapping table. But the enum already lists each spelling by hand, including case variants such as Edit and edit. A new mechanism would change how every other name resolves. Adding members keeps the stored values untouched. Added differs from ADDED only by case, and the enum already holds pairs like that, so it compiles. I have to check that none of the four names already exists as a member, because a duplicate would not compile.

A test should parse each new name and assert that its value equals ADD, EDIT, DELETE or COPY. It should also assert that an existing alias such as ADDED still resolves as before.